The CSV reading code is harder to follow than it needs to be. In the row-parsing routine, the variable that holds the position of the next comma is called `sizeCounter`, which suggests a count or a length. It is really an index into the line. The file-reading loop also declares a temporary array before the loop only to iterate over it once. I want this cleaned up for readability with no change in behaviour. Parsed rows and fields must come out exactly as they do now.

ParseRow walks the input line by repeatedly calling IndexOf for a comma starting at stopIndex. It stores the result in `sizeCounter`. When no comma remains, it sets that variable to input.Count() and marks LastPass. The value is then handed to IsBreakEndOfColumn and CleanString as the end of the current field, and it is used to advance startIndex or stopIndex. So it is always a position where a field might break, never a size or a running count. I'm renaming it to `breakIndex` because it names what it holds, which matters most in the quoted-comma branch where stopIndex jumps past it while startIndex stays put.

In the reading loop, `tempstringList` is declared outside the while loop and assigned once per row, then used only to feed a foreach. I'll iterate directly over ParseRow(ReadRow(fileStream)). This keeps the same call order, one ReadRow and one ParseRow per Peek check, and the same per-row append into csvFile[row].

Neither edit touches logic. Every comparison, assignment and call site keeps its operands, so edge cases such as a trailing field with no comma, an empty line, or commas inside quotes behave as before. Nothing else in the file should reference the old names, but I'll build to confirm. A regression test should parse a few lines and compare the output before and after: a plain row, a row with a quoted comma, and a row ending without a comma.